The ServiceWrapper constructor takes its host:port and service name as two parameters named valueA and valueB, and the cached fields in the caller use the same names. This makes call sites easy to mix up. Give them descriptive Spanish names matching their meaning.

Right now ServiceWrapper<T> builds a ChannelFactory over a NetTcpBinding with SecurityMode.Transport. It concatenates "net.tcp://" + valueA + "/" + valueB into the endpoint address. Only the doc comment tells a reader that valueA is the host:port and valueB is the service name. The class in KNmcesegBD mirrors this with g_valueA and g_valueB. Those fields are stored in Set_Appserver and reused in InicializaServer. I'll rename the constructor parameters to servidor and servicio and update the summary. I'll also rename the fields to g_servidor and g_servicio so the stored state says what it holds.

I'm leaving the Set_Appserver parameters as valueA and valueB. That method is part of the IKNmceseg interface and is probably exposed through COM, so changing its signature has wider reach than a cleanup should. Behaviour doesn't change. The argument order, the URL format and the binding all stay the same, so a test only needs to confirm the endpoint URI is still net.tcp://host:port/service. Named-argument callers of the constructor elsewhere in the project would break, so I still need to search for any.